The chat list treats controller input as the special case, but it should treat mouse-and-keyboard input that way. Mouse-and-keyboard players should get the wider 40-pixel left gap and should have the newest message brought into view when one arrives. Other input types should get the 10-pixel gap.

Right now `ChatScrollingList` checks the input type against `GameController.InputType.Controller` in two places. The first is when a new log entry is added with `updateSelection` set: in that case it calls `ShowEntry` on the last entry. The second is in the input-change handler, which sets `parentWidget.leftAnchor.absolute` to 40 or 10. The comment there already says mouse and keyboard gets the 40-pixel gap and other input gets 10. The code doesn't match that, because the enum only has `Controller` and `Touch`, so there is no value to test for mouse and keyboard.

I'm adding `Keyboard`, `MouseAndKeyboard` and `Mouse` to the enum. Both checks here then compare against `MouseAndKeyboard`. This way each input type is matched exactly, rather than inferring one from "not Controller" or "not Touch". As a result, keyboard-only, mouse-only, touch and controller input all fall to the 10-pixel gap and skip the auto-scroll. Other call sites across the project (button highlight, localization, world map, toggles) are being moved to the new values alongside this. The rest still need a look. A test should set each input type and check the anchor offset, and whether the newest entry gets shown after an add with `updateSelection` true.